Starting the player with audio files sometimes dies when other programs start and exit while it scans for running copies of itself, as on a busy desktop. A process that ends during that scan should be skipped, not crash playback. The play tests need a reliable way to reproduce that busy environment.

At startup, Form1 lists every process and reads each ProcessName to count copies named PurePlayer or WindowsApplication1. Under Mono, reading the name of a process that has just exited throws, and nothing catches it, so one short-lived process mid-scan can abort startup. I'll guard both scans with On Error Resume Next and count a match only when Err.Number is zero, clearing Err otherwise. In the second scan I also continue to the next process, so a vanished one never becomes the second instance compared by start time. On Error GoTo 0 goes after the scans so the rest of the startup code still raises errors as before. A Try around each name read would also work, but this fits the existing VB style.

For the test, the helper module gets a Churn function. It starts a shell loop that keeps spawning /bin/true, and killing the returned process stops it. StartPlaysTheGivenAudioFilesInSortedOrder should run with churn active and assert that the program has not exited while both files play. The cleanup has to kill the churn process too.